When a different account signs in on the launcher, the store still carries over the previous account's state: the chosen pack, wallet and points options, consent checkboxes, and the pack and item lists priced in the old account's currency. Switching accounts should reset the store as on a first visit, with nothing selected and prices loaded fresh in the new account's currency.

The login-completion path in this class clears `Ocupado`, `Erro` and `MenuConta`, then sets the view to accounts, moves to the app screen and goes to the home page. It never touches the store fields on `M`. So `Pacotes`, `Itens`, the chosen pack, item, lot and top-up, and every consent, points or wallet flag survive a change of account. Because the lists stay filled, the store probably doesn't refetch them either, so a user whose currency is BRL could see the prior account's prices. I'll keep a private field recording which account the store state belongs to. On login, if `M.ContaAtiva` differs from it, I update the field and reset lists, selections and flags. Re-entering the same account keeps the in-progress choices.

I compare against the last store account, not reset on every login, so nothing is lost when the same account logs in again. The empty lists must be what makes the store load again in the new currency. That still needs a check in the store-loading code. A test should pick a pack, enable wallet and delivery consent, log in as another account, open the crystals tab, and assert the currency is BRL, the first pack is 490 cents, and the pack choice, wallet and consent are cleared.